When walking stops for a character, its walking animation keeps running. The character's animator still holds the walking speed, so the character appears to walk in place. Stopping should drop the animation back to idle (speed 0) for that character, once.

Right now FixedUpdate only acts while playWalking is true. It sets the selected animator's "Speed" float to 0.25 based on the player string: animF for "fighter", animH for "healer", animT for "thief", animB for "bard". Nothing ever writes 0 back. So when playWalking turns false, probably through a BeginWalking(false, ...) call, the last animator keeps 0.25 and the walk cycle never ends.

I'll gate on player being non-empty rather than on playWalking. I pick the speed as 0.25 or 0. After a stop pass I clear player, so the zero is written once, not every physics frame. I prefer this to resetting all four animators, because that would touch characters that never walked. I still need to check that the caller sets player before it sets playWalking false. A test should confirm that after stopping, the right animator reads 0, the others are untouched, and later frames write nothing.